When the sync writes received payments (Daryaft) into the local database, any row that fails to insert is dropped silently. The loop moves on, and the caller has no way to tell that some rows never arrived, so data can go missing without anyone noticing. Rows that have no status code or no registration date are also sent as raw values rather than as database nulls. Failures should reach the caller, the remaining rows should still be attempted, and the connection should still be closed.

Right now the method reuses one SqlCommand for every item in LstDaryaft. For each item it clears the parameters, adds them again and calls ExecuteNonQuery inside a bare catch that does nothing. Once the loop ends it calls DpaConnectionManager.CloseConnection. Any failure, whether a constraint violation or a value the parameter cannot take, is swallowed, and the method returns as if everything worked. Two of the values are weak spots. DaryaftStatusCode is passed as-is, and if it is null, AddWithValue does not turn that into DBNull.Value. RegDate can be left at DateTime.MinValue, and SQL Server's datetime type cannot hold that date.

I want the loop to keep its best-effort behaviour, so one bad row does not block the others. I also want the failure to come out. So I catch Exception, keep only the first one, and rethrow it after CloseConnection. Rethrowing inside the catch would skip the close and stop the rest of the batch. Collecting every error into an aggregate would also work, but the first error is enough to tell the caller that something failed. For the values, I pass DBNull.Value when DaryaftStatusCode is null and when RegDate equals DateTime.MinValue. An exception from outside the try, such as a null list, still leaves the connection open, as the existing comment notes. I am leaving that as it is for now.

The Factor and TransferItems writers use the same swallow-all pattern, and their CreateAt dates have the same MinValue problem, so they get the same treatment. A test should feed in one failing row next to good rows. It should check that the good rows are written, that an exception reaches the caller, and that a row with a default RegDate is stored with a NULL RegDate.